When a multi-hit attack's final trigger fires and the target leaves reach on that same frame, the special-motion counter advances twice. The special charges too quickly in that case. Each attack cycle should count exactly once, whether or not the target stays in reach.

In the attack update, the out-of-reach branch calls CheckSpecialMotion before switching to Move and clearing _attackFirstTargetUnit. This counts an attack that was cut short. Below it, a separate check calls CheckSpecialMotion again once _multiTriggerTickList is empty, meaning all triggers have fired. On the frame where the last trigger fires and the target also steps out of reach, both calls run, so the cycle is counted twice. The existing comment even admits the branch "can count it as well."

I could drop the call from the out-of-reach branch entirely, as the normal-attack file probably does. But that would stop counting cycles that are cut short while triggers are still pending, and that credit is intended. So I gate the branch call on _multiTriggerTickList.Count > 0 and leave the final hit to the check below. I also update both comments. A test should cover three cases. First, a final hit with the target leaving reach counts once. Second, a cut-short cycle with pending triggers counts once. Third, a normal completed cycle counts once.